Transforming text objects gives wrong results. Hit-testing, snap points and bounding boxes for rotated text act as if the text were barely rotated. Scaling text, whether uniform, non-uniform or about a reference point, corrupts its angle, shear and scale percentages. Mirroring text collapses it to almost nothing instead of flipping it, and rotating it about a reference point turns it by the wrong amount. Text should hit-test, report bounds and scale, mirror and rotate in step with how it is drawn. It should keep its orientation, slant and proportions, so editing a text object does not quietly break it.

Every place that builds the text's placement matrix follows the same pattern. It appends scale, shear, rotate and translate, and it passes `TextAngle * 0.0174532924f` to `Matrix.Rotate`. That call takes degrees. `TextAngle` is also in degrees, because it is set from `Points.SlopeAngle` and then combined with `+ 270f` before `ConstrainAngle`. So the code converts degrees to radians and hands the result to an API that expects degrees. A 90° text ends up rotated by about 1.57°. That bad matrix is used by the hit tests, the snap and segment routines and all the corner-bounds methods, so the fix has to reach every copy, not just one. The comment in `Scale` already warns that these matrices must stay in step, so I'll drop the conversion everywhere.

Shear has the opposite mismatch. The matrix reads `ShearX` through `Math.Tan(ShearX)`, and the scale code uses `Math.Cos(ShearX)`, so `ShearX` is in radians. The three `Scale` overloads, however, store `z` straight from `ConstrainAngle`, which is a degree value. I'll convert `z` to radians before storing it and correct the comment so it says the range is in degrees and the storage is in radians.

The scale routines work out the new angle, shear and percentages from two probe points sent through the current matrix. Right now both probes start at (0,0), so both land on `Position`. The slope angles and distances measured from the transformed origin are then meaningless. The probes need to be the unit x direction (1,0) and the unit "up" direction (0,-1). Then the measured slope gives the baseline angle, and the difference against the second slope, plus 270, gives the lean. Given unit probes, the distances already equal the scale ratios, so the `/ 1E-06f` in the non-uniform branches is wrong. It inflates the percentages a millionfold, and I'll remove it. The `* 100.0f` stays, because `ScaleX` and `ScaleY` are percentages.

In `ApplyNonUniformScale`, the guard `sY / sX < 1E-06f` catches a mirrored (negative) ratio, as its comment says. But then it multiplies `ScaleY` by 1E-06 and squashes the text flat. Flipping means negating `ScaleY`, so the factor should be -1. The flat-line edge case of a tiny positive ratio also takes this branch, and negating is harmless there.

In the rotate-about-reference-point routine, `slopeAngle` is probably in radians, since it is a double computed from coordinates. `IxtadorText.Rotate` probably expects degrees like `TextAngle` does, so I'll convert with `180 / Math.PI`. That needs a check against how `slopeAngle` is produced there. Shear close to ±90° still makes `Math.Tan` blow up, but correct radians make that rare rather than routine. I should also check whether other shape manipulators, or the renderer, build a matrix the same way, because any drawing code outside this type has to agree with the hit tests.

Tests should pin down several things. A text at `TextAngle` 90 should have corner bounds rotated by a quarter turn. A uniform `Scale` by 2 should leave `TextAngle` and `ShearX` unchanged, with `ShearX` still in radians. A non-uniform `Scale(2, 1)` on unsheared text should double the `ScaleX` percentage instead of producing an enormous value. A negative `scaleY` should flip the sign of `ScaleY`. A `scaleFactor` of -2 should still double font size while only the positions mirror.